The gargle effect wrapper copies RateHz and WaveShape to and from the DirectSound parameters using casts that appear to do nothing. This is noise that makes people wonder whether a conversion is intended. The code should read cleanly, like the other effect wrappers, and behave exactly as it does now.

Both gargle methods fetch the GargleEffect at effectIdx and take a copy of its EffectsGargle struct. The first sets RateHz and WaveShape from the wrapper and assigns the copy back so the live effect updates. The second reads the two values into the wrapper and writes the unchanged struct back. Every one of these copies goes through an explicit (int) cast. The wrapper fields and the struct members are probably both int already, so the cast is an identity conversion and only hides that fact. I'm dropping the casts rather than changing any field types, since the goal is readability with no change in behaviour.

One edge case matters. If either wrapper field is declared as a narrower or floating type, dropping the cast would either fail to compile or change how the value converts. So I need to check both declarations first. The assign-back of AllParameters must stay in both methods. I'm doing the same cleanup in the echo, chorus, flanger, compressor and waves reverb wrappers, and removing the duplicated WaveShape assignment in the effects editor. A test should pin down that applying values and then reading them back returns the same RateHz and WaveShape.